The view models carry a lot of casting noise. `Messager` is cast back to `Messager` before every `Publish` call, and `BindingName` is cast to `string` even though it already is one. Elsewhere, engine status codes appear as bare numbers like 0x10 and 16. This makes the code harder to read and easy to get wrong. I'd like these spots tidied so they say what they mean, with no change in behaviour.

In this view model, every publish goes through `((Messager)Messager).Publish(...)`: three times when requesting the parameter selection window for boolean I/O, numeric I/O and diagram outputs, and once when publishing `ParameterSelectedMessage`. That last call also casts `message.Parameter.BindingName` to `string`. My working assumption is that the `Messager` member already exposes `Publish` and that `BindingName` is already typed as a string. If so, both casts are redundant, and the calls can go through the member directly. I still need to confirm the member's declared type and the `BindingName` property type before dropping anything. If either one is actually an interface or `object`, removing the cast changes overload resolution or fails to compile. The arguments themselves, including the bool flags and `(int)type`, stay exactly as they are.

The same cleanup runs through sibling view models. There, redundant casts on `SequenceHost.BaseState` and `message.driveAccessibility` go away. The magic status lists, `{ 0x10, 0 }` in one place and `(ushort)16, (ushort)0` in another, become named `DriveConnectionHelper` state constants. One `string.Format` call also loses its temporary `object[]`. None of this is meant to change behaviour. A compile plus a check should pin that down: the window request flags and the `ParameterSelectedMessage` contents must be identical before and after. Any test around the access-denied path should assert the same two ushort values are still published.